Several helpers in the common utilities class have names that say the opposite of what they hold, which makes the save and load paths hard to follow. The decrypt routine calls its decoded input the "encrypt" array. The loaders keep still-encrypted file contents in a variable named as decrypted data. The UIButton colour overload names its button as if it were a sprite. The JSON deep-copy helper names its type parameter after the Equipment class. The home screen's save also decrypts data it never uses. Clean this up so names match contents, with no change in behaviour.

Right now `Decrypt` Base64-decodes its argument into a local called `toEncryptArray`. It copies up to one block of leading bytes into `ivArray` as the IV and runs the decryptor over the rest of that same array. The logic is fine, but the name reads like leftover text from `Encrypt`, so anyone checking the IV offset or the length passed to `TransformFinalBlock` has to stop and confirm it really is the input being decrypted. I'll rename it to `toDecryptArray` throughout. I'll leave `ivLength`, the `Math.Min` guard for short input and the offset arithmetic exactly as they are.

The two loaders are the same problem turned around. Each reads a string through `BinaryFormatter`, with `SaveStringBinder` restricting it to a bare string, and stores it in `_decryptedData`. It then passes that value to `Decrypt` when it isn't null. What comes off disk is ciphertext, so `_encryptedData` is the honest name. One loader sets it to an empty string first and the other leaves it unassigned before the `using` block. I'm keeping that difference, because this is a rename and nothing else. The null check and the return of the decrypted string stay as they are.

The three XML savers each store `CommonUtils.Encrypt(xmlElem.InnerXml)` in `_encryptedInnerValue` and then assign it straight back to `InnerXml`. The temporary adds nothing, so I'll assign the result directly. The guard on `ChildNodes.Count >= 1`, the `xmlDoc.Save` call and the per-slot file name lookups stay put.

`assignColorByRarity(UIButton uis, ...)` seems to have kept its parameter name from the UISprite overload. Renaming it to `uib` only touches the body's write to `defaultColor`, and callers pass it by position, so nothing outside changes. `Clone<Equipment>` is a rename that matters only for readability. Its type parameter hides the real `Equipment` type inside the method, which is exactly why the doc comment has to warn that it's generic despite the name. Renaming it to `T` removes that hiding, and the warning sentence can go. Call sites either infer the type argument or pass one explicitly. Both still compile, because a type parameter's name is never visible to callers.

The same cleanup covers the HomeManager save path. It encrypts the serialized player data, then calls `CommonUtils.Decrypt` on the result and stores it in `decryptedData`, which nothing ever reads. It looks like a leftover round-trip check. With the same key on both sides it shouldn't throw, so deleting it only removes wasted work before `ES2.Save` writes `encryptedData`. The comment about `sceneTransitionAction` having to be set before `handleSceneAction` runs is unrelated and stays.

None of this should change what is written to disk or read back, so the tests should pin that down. A string passed through `Encrypt` and then `Decrypt` should come back identical, including an empty string. Decrypting input shorter than one block should behave as before, meaning whatever the decryptor does with zero bytes of ciphertext. The loaders should return the same plaintext for existing save files, and the XML savers should still produce inner XML that decrypts to the original. For `Clone`, copying an `Equipment` and some unrelated type should each give an equal but separate object, so changing the copy leaves the source alone.